Several local variables have misleading names that make the code harder to follow. This creature's growl passes a stereo-pan offset held in a variable called relativeTouchPos, though no touch is involved. Names should say what each value actually is, with no change in behaviour.

When the creature first becomes seen and the sound has not yet played, the code builds a vector from its X and Y minus the hero's position. It divides that by the level set's LevelWidth and passes it to AppMain.PlayStereoSound for the "zombie" sound. It then sets _soundPlayed so the growl plays once per sighting. The variable is named relativeTouchPos, which suggests touch input. In fact it is the creature's position relative to the hero, scaled for panning. The same pattern appears for the foot switch, and elsewhere under the name VelocityVector, which is also wrong.

I am renaming it to relativePosition here and in those sibling sites, so the same idea carries the same name everywhere. I am not extracting a shared helper. A pure rename keeps the arithmetic and the call arguments identical, and the sites differ slightly in how they reach the hero and the level. No test should observe any difference. The build compiling and the growl still playing once per sighting is the check.